Invoking "Manage PSMs" without command data only prints the registered L2CAP PSMs to the log. There is no interactive way to see, register or unregister PSMs. Users need a proper dialog for this, so they can manage the dongle's PSMs without scripting commands.

ManagePSMs in the generic profile does one of two things. If the command carries a PSM, it forwards to RegisterPSM. Otherwise it loops over m_profile.RegisteredPSMs and logs each one with RegisteredPsmDisplayNameFormat. The only thing a user can do interactively is read the list, and that is the gap. I'm keeping the command-data path as it is, so scripted registration still behaves the same. The no-data path will instead open a modal BelmeRixManagePsmsDlg built on m_profile, inside a using block so it gets disposed. The dialog lists the PSMs and registers or unregisters them through the profile. It waits for the dongle's answer and then refreshes, so the list shows the actual outcome rather than the request.

The XML doc comment needs to describe this new behaviour. A test should check two things. First, command data still leads to RegisterPSM and no dialog. Second, an unregister done in the dialog removes the entry from RegisteredPSMs. The empty-list case needs attention: with nothing registered, the Unregister button should be disabled.